The background-notification test for the Notify tab is flaky. It expects the newest report on screen to be an M5 stamped with the current clock minute. It also assumes that exactly one report arrives with the push. When the server makes other reports in the meantime, or the minute rolls over, the test fails even though the app behaves correctly. It should check what the app actually promises instead.

Right now the test navigates to Notify, makes an M5 frame report, and builds the expected top line from "M5 : " plus DateTime.Now formatted "HH: mm". It then pushes and waits for that text to appear on screen. That guesses both the type and the time of the top report. If the clock ticks past a minute, or the server produces other reports between the tab's own fetch and the push, the wait never succeeds. It also never waits for the tab's initial fetch to finish, so the state it pushes into is uncertain. I will first wait until ParentVM.IsLoadingMini is false on Sub_FrameSignalsVM.Singleton, then snapshot ALL_HTMLS. After the push I wait for the list to grow and read the top entry's dataType and dataTime rather than computing them, then wait for that text on screen.

The real contract of the within-30-seconds path is that only new reports are inserted. So the test should pin down three things. The previously shown reports sit unchanged below the new ones, which I check by skipping the added count and comparing the sequence. Every report appears once, since the total equals the FrameReports row count. No notification fires. The existing checks for "(none)" and no AndroidHost errors stay as they are.